The new external port data access needs to read display property information for ports the same way components already do. That means each display property's prefix, suffix, unit flag and index, together with the names, data type and unit category of its model or design property. Today this query exists only for components, and it hard-codes the Component tables. The port side would need a second copy of the same SQL. I want one definition of this lookup that serves both kinds, so the two cannot drift apart.

ComponentData.GetDisplayPropertyInfoWithPropDetails builds a ModelFilter over the IDs in the first column of the given table. If no IDs produce a where clause, it returns an empty "DisplayPropertyInfo" table. Otherwise it runs a select over ComponentDisplayPropertyInfo. That table is left-joined to ComponentProperty and then to ComponentDesignProperty on PropertyID, with the design columns aliased as DesignInternalName, DesignDispName and DesignUnitCat, and the rows ordered by PropIndex. The port tables mirror these names with a Port prefix: PortDisplayPropertyInfo, PortProperty and PortDesignProperty. So the query differs only in its table prefix.

I'll move the query into the shared DataAccess module as a helper that takes the open connection, the kind name ("Component" or "Port") and the ID table. It builds the three table names from the kind and runs through FillDataTable. ComponentData then just delegates with its oConn and "Component", and the port class can call the same helper with "Port". I'm choosing a kind prefix over passing three table names because the naming convention is uniform, and a single string keeps the call sites trivial. The kind is always a literal from our own code, never user input, so concatenating it into the SQL is fine. The ID values still go through the filter's parameters.

The empty-filter early return and the table name must stay exactly as they are, since callers probably rely on getting an empty table rather than an error. The doc comment on the component method should point to the shared helper instead of repeating the column list. A test should check that the component result keeps the same columns, aliases and PropIndex order as before. It should also check that an empty ID table still yields an empty table, and that "Port" reads from the port tables.